A global variable whose value holds a backslash or a double quote, such as a path like C:\Data\"North", breaks script compilation or comes through altered. The field built from that value is a plain quoted string. Any value should compile and reach the script exactly as entered.

SetGlobalVariables turns each entry in _globalVariables into a string field by wrapping gv.Value in double quotes with string.Format and passing the result to classBase.AddField. The value goes in raw. A double quote ends the literal early, and a backslash becomes an escape sequence in the generated C#. So a value like a Windows path with quotes either fails to compile or reads back as something other than what was entered. The fix is to escape the value for the script language before it is quoted. I'll route it through EscapeConstant rather than write a fresh replace chain. That way global variables follow the same escaping as other constants, and probably the script language setting too. I still need to check what EscapeConstant covers for each language. I'm also tidying the initializer to "=\"...\"" without the space, which should not matter to the field output, but that is worth a look.

A test should compile a script whose Region value has backslashes and embedded quotes, and a calculation column that returns Region. It should assert that compilation succeeds, showing the error string if not, and that the column's value equals the original string exactly. To support this, the test helper Compile takes the region as an optional parameter that defaults to "North", so the existing test is unchanged.